The mobile power-up shop screen is hard to read. Its list of offered power-ups is held in a field called `pwri`. A method parameter is also named `pwri` and hides that field. The entries built while opening the shop sit in a variable called `temp`, and the high score manager is stored in `hsm`. A reader has to work out what each of these holds. I want the names in this class to say plainly what they hold, with the comments updated to match. Behaviour must stay exactly as it is, and the sibling desktop power-up screen should get the same treatment.

Right now Mobile_PowerUpUI keeps a `List<PowerUpRequestItem>` named `pwri`. OpenShop fills it with four entries, one for each of `chartedUpgrades[0]` through `[3]`. DisplayCorrectedNames loops over it to set button sprites. The `CurrentVRI` property reads and writes it at `currentIndexVRI`. Each entry is built in a local called `temp` and added to the list. `UpadateNameAndDesc` takes a parameter that is also named `pwri`, so inside that method the field is hidden. The doc comment above it exists only to warn about that hiding. In BuyItem, the HighScoreManager found with `FindObjectOfType` goes into `hsm`.

None of this is a functional bug. The cost is that a reader must decode the abbreviations. The hidden field in `UpadateNameAndDesc` is the sharpest case: a future edit could easily mean the list and get the single item. I want to rename the field to `requests`, the local in OpenShop to `request`, the parameter to `request`, and `hsm` to `highScoreManager`. Naming the parameter `request` and the field `requests` ends the hiding and still shows how the two relate. The method's doc comment then no longer needs to explain the hiding. I'll reword it to say what is still useful: it shows the item passed in, which is not necessarily the one at `currentIndexVRI`.

I could instead fold the four copy-pasted blocks in OpenShop into a loop. The repetition invites that. But doing so would change structure as well as names, and a rename should be trivially checkable as behaviour-preserving. I'll leave the four blocks as they are and keep reusing one variable for each new entry. I'm also leaving `UpadateNameAndDesc` misspelled, and `CurrentVRI` and `currentIndexVRI` alone. Those are public or cross-referenced names, and other code or scene bindings may depend on them. That needs a look before anyone renames them.

Several comments mention `pwri` by name: the `CurrentVRI` summary, the ordering note in the startup code before OpenShop, and the button-count note in DisplayCorrectedNames. Each has to say `requests` afterwards, or it will point at a name that no longer exists. I'm keeping the existing warnings as they are, only with the new name. DisplayCorrectedNames still needs at least `requests.Count` buttons, and its listener lines assume four.

PowerUpUI, the non-mobile screen, has the same `pwri` field and the same `CurrentVRI` property. It also uses a one-letter `m` for the InControlManager and a misleading local called `hyperGem` for the first charted pick, which is not necessarily a hyper gem. I'll rename those to `requests`, `inControlManager` and `firstRequest` so the two screens stay consistent. Its comments about OpenShop having to run first get updated the same way.

Edge cases don't change. OpenShop still throws if GetChartedUpgrades returns fewer than four names or a name missing from `powerups`. `CurrentVRI` is still only valid after OpenShop runs. Because `pwri` is private, the compiler will flag any reference I miss. A test should pin down that after Start the list holds four items in charted order, with name, description, displayBoxName and purchaseCallback set as before. It should also check that `UpadateNameAndDesc` writes the passed item's name and description, not the current index's, and that BuyItem still calls `CollectPowerUp`.